The XML file handler's private helper that reads a StreamReader to the end and deserializes the text into an object is named UTF8ByteArrayToString. The name suggests a byte-to-string conversion, so anyone reading the load methods misunderstands what they call. The surrounding region label and a local variable in the encrypted-load path are also oddly named. I want the names to say what the code actually does, so the class is easier to maintain. Behaviour must not change, and no public API is affected.

Today the static helper UTF8ByteArrayToString takes a StreamReader and a Type. It calls ReadToEnd and hands the string to deserialization, returning null in its else branch. It never touches a byte array and does no UTF-8 handling of its own; decoding is left to the StreamReader. Four loading paths call it: reading from a filename, from a fileStream, and two overloads that take a stream. Each wraps the call in a using block. The name misleads readers about what those paths do, and the "# region StreamReader" label with its matching endregion comment says just as little.

I'm renaming the method to DeserializeFromReader, which states its input and its job, and updating all four call sites. The region becomes "#region DeserializeFromReader", written without the stray space, and the endregion comment changes to match. The method is private static and lives inside this class, so the rename probably has no effect elsewhere. I should still search the project for any other reference to the old name. In the encrypted-load method there is a reader1 inside the CryptoStream using block. I'm renaming it to reader because nothing else in that scope seems to need the numbered name. I'll confirm no outer variable called reader conflicts before I compile.

This is purely a rename, so method bodies, the null-return branch and exception handling stay as they are. If round-trip load tests exist for the filename, stream and encrypted paths, they should keep passing unchanged. Those tests are the check that nothing shifted.